The Overview's Windows Update card counts every update from the last search, including optional, hidden and already-installed ones. It should show the same number of available updates that the Updates page's Available list shows. The card should also refresh as soon as a search finishes, not only when the Overview is rebuilt.

Right now the overview card reads `pendingUpdates`, the dictionary of COM updates keyed by identity, and shows its `Count`. That dictionary probably holds every update the search returned. The Updates page, though, sorts `info.Items` into lists by `UpdateListKind`, so the overview number does not match what users see under Available. The card is also only written in the overview fill path, so after a scan it stays stale until that path runs again. I'll keep the search's `Items` in a new `updateItems` field, set it in `ApplyWindowsUpdateInfo`, and call a shared `ApplyOverviewUpdates` both there and from the overview fill.

The counting and wording go into a static `DescribeOverview` on `WindowsUpdateInfo`, so they can be tested without the window. A null list still means "Not scanned yet", zero means "Up to date.", and otherwise it gives the available count. The test should pin down the null case. It should also give a mixed set of available, optional, hidden and installed items and expect only the available one to be counted.